In the contacts pages, toggling a to-do's selection sets its state using the bare numbers 4 and 2, and this happens in two places. Nobody can tell what those numbers mean. The code should say outright that a deselected to-do is pending and a selected one is done, so it is readable and harder to get wrong.

Two handlers here set ToData.State from the value of ToData.IsSelected. When the item is not selected they write 4 and clear IsSelected. When it is selected they write 2 and set IsSelected to true. The second handler then passes (int)ToData.State to teamMemberDS.UpdateTodo. The first branch reaches some update behind a CrossConnectivity check, and which one still needs a look. Because the numbers sit inline, the reader has to already know that 4 means pending and 2 means done. I would rather write State.Pending and State.Done, cast to int since ToData.State holds an int.

I am assuming the State enum is already in scope. I still need to confirm that its Pending and Done members really equal 4 and 2. If they don't, the value sent to UpdateTodo changes and the backend gets a different state. I'll leave the branching, the IsSelected assignments and the update calls as they are. Other places may still use 4 or 2 for to-do state and are worth finding. A test should toggle a to-do and check that the stored state is still 4 when deselected and 2 when selected.